In DeleteUnwantedDownloads, the two local collections have confusing names. The one called "uncompleted" comes from the call without the extra flag, so it probably holds finished downloads. The other has a generic name. Each should be named for what it holds, with cleanup behaviour left exactly as it is.

DeleteUnwantedDownloads makes two passes over updateFileDir. Each pass takes SoftwareUpdateFile.Files, orders the entries by Version descending, skips the newest one and deletes the rest. The first pass passes true as a second argument and stores the result in filesToDelete. That argument probably selects partially downloaded files. The second pass omits the argument and stores its result in uncompleted. The names are backwards or vague: uncompleted most likely holds completed downloads, and filesToDelete says nothing about which files it holds. Someone reading this could easily think the two passes are swapped. I still want to check what the boolean parameter of Files means before I settle on names.

I will rename the first collection to olderPartialDownloads and the second to olderDownloads. That matches the flag and the Skip(1) that keeps the newest version. This is only a rename. Ordering, skipping and deletion stay the same, and nothing outside the method changes. A test should confirm that each pass still keeps only the highest-version file in its own set.